The complex barrier does not run correctly. In the go-and-come mode it stops in the debugger and then sits at the end value instead of coming back. In the run-to-the-end mode it stops in the debugger and keeps returning the start value. Restarting also misjudges the end whenever the end has a smaller magnitude than the start. Each run type should walk the straight line from start to end as the real barrier does.

Today `CalcNextValue` detects the end by comparing `internalValue.modulo` with `Max.modulo`. That only works when the path moves away from the origin. For a run from 3 to -1, the start already has a larger modulo than the end, so restart mode jumps back to `Min` at once. The go-and-come branch calls `Debugger.Break()`, climbs until the modulo test fails and then holds `Max`, so it never comes back. The run-to-the-end branch also breaks and just returns `Min`. I measure progress instead as the distance from `Min`, `ComplexModule(internalValue, Min)`, and treat the end as reached once that distance is within half a step of `|Max - Min|`. The half step absorbs float rounding from repeated adds, so I avoid an exact equality test.

For go-and-come I follow the real barrier's approach: `blnGo` holds the direction. It flips when going forward at the max, or going back within half a step of `Min`. Then I add or subtract `intStep` accordingly. This probably relies on `blnGo` being a class field and on `objMath.ComplexSub` existing, which I still need to check. Run-to-the-end adds steps until the end and then stays at `Max`. A test should step each run type with four points along a slanted line and check that each value has both the expected real part and the matching imaginary part on the line. It should also cover a restart case running from 3 down to -1, so that it pins the direction-independent end check.